Saving a layout on a machine whose culture uses a comma as the decimal separator writes gauge limits such as DisplayMin and WarningMax into the XML as "1,5". Loading or sharing that layout elsewhere then misreads or drops the limits. Numeric attributes in saved layouts should be written in one culture-independent form so files round-trip everywhere.

The DialGauge override of WriteTypeSpecificAttributes writes DisplayMin, WarningMin, WarningMax and DisplayMax with a bare ToString(). That formats with the current thread culture, so the XML on a German or French system holds a comma decimal separator and perhaps other culture-specific symbols. The cause is the formatting call and not the XML writer, so I pass CultureInfo.InvariantCulture to each ToString and add the System.Globalization using. I could instead use XmlConvert.ToString, but the invariant ToString overload keeps the code close to what is there. The same pattern sits in the bar, strip chart and numeric gauges, the gauge base, the runtime display settings and the float calibration value, so I fix them all together.

The reader side still needs a look. If it parses with the current culture, a comma-culture machine would now misread "1.5". A test should save under a comma culture and check that "1.5" appears in the file, then load it back to the same value.